Every form that moves cash in hand writes its own SQL against the cashstatus table. Adding cash here and taking it off in payment entry are near-copies of the same statement, so they can drift apart. Cash-in-hand changes should follow one rule everywhere, inside the caller's transaction.

Right now updatecashstatus builds its own SqlCommand on con1 and trans. It adds @cashinhand to cashinhand, sets cashstatus=1 for the company's rows with status 0, and returns the ExecuteNonQuery count. PaymentEntry runs the same statement with a minus. Any fix to the rule, such as which rows count or how cashstatus is flagged, would have to be made in each copy. I want the add and subtract logic to live in one shared cash helper that takes the connection and transaction. Each form then just passes con1 and trans through.

I keep the public signature of updatecashstatus and its Integer return, so callers here don't change. The call still has to run between BeginTransaction and Commit, because the helper uses the same trans. I need to check that this class has a cash instance available. I also need to check that the helper keeps the status=0 filter, the cashstatus=1 update and the Money parameter. A test should commit a call and see cashinhand rise by exactly the amount on status 0 rows only. It should also roll back and see nothing change, and check that the returned count still matches the rows updated.